Today the Configuration Manager opens one window that holds only the device page, and that page has no proper view: the view model itself is set as the window's content. The devices-to-sites and sites-to-user-groups assignment pages cannot be reached at all. The server the tool talks to also starts empty, so there are no units to work with. I want the tool to open with the device page and both assignment pages, each shown in a real view. Every page should be filled from the server's units, which are loaded from the unit file shipped beside the tool.

Right now Main builds the container around a bare ConfigServer, starts DeviceRegistrationViewModel.Instance, starts the ConfigurationMan, and runs a Window whose Content is the view model itself. Nothing loads units into the server, so the device tree stays empty. The assignment view models exist but nothing constructs or starts them, and they have no view. They now take an IMessengerService and register for "GetUnitList" and "UpdateUnitList" in StartService. That means they must be created and started before ConfigurationMan.Start, or they miss the first unit list, which is what fills every page.

I am adding a small CreateServer that loads ConfigServerUnits.txt from AppDomain.CurrentDomain.BaseDirectory. I use the base directory rather than the working directory because the tool may be launched from elsewhere. Main then resolves the messenger from the container and builds a DeviceToSiteViewModel and a SiteToUserGroupViewModel with it. It starts all three pages before starting the manager and stops all three after Run returns. Only the device page is disposed, as before. The window holds a TabControl with three tabs. The device page sits in a DeviceRegistrationView, and both assignment pages share one AssignmentPageView. I could have made the assignment pages singletons like the device page, but constructing them with the resolved messenger keeps them tied to the container's messenger.

There are edge cases. If the unit file is missing, what ConfigServer.Load does probably decides whether the tool starts empty or fails, and that still needs a look. The window's DataContext stays the device page, while each tab gets its own DataContext. The find box no longer opens as a dialog; it is a property raised on the page and shown inside the view. Tree selection in both views goes through the shared SelectUnit, which sets SelectedUnit on the tree's view model by reflection, so each tree's view model needs that property.

The project file needs ConfigServerUnits.txt copied to the output folder, and the two XAML views must exist. A test should check that both assignment pages receive the unit list sent at start, and that a site or site-table change rebuilds both trees. It should also check that CreateServer reads the file from the base directory.